Two methods in the CloudGUI form log an exception and then still return true, so callers treat the failed operation as a success and never see an error message. Separately, the background error path can throw while closing a form that is already closed or disposed. Both failures should be reported correctly, and closing should not crash.

Two methods wrap their work in a try/catch. The catch writes the message, stack trace and time through CLogger.GetInstance().WriteErrorLog and then falls through to the shared return true at the end. The caller therefore cannot tell a failure from a success, and m_strErrMsg is probably left empty or holding an older message. The fix I want is to make each catch set m_strErrMsg to exception.Message and return false at once, like the later handler already does. The logging stays as it is.

That later handler sets m_strErrMsg and then calls Invoke to run Close() on the form. If the form is already closed or disposed, Invoke throws InvalidOperationException. Nothing catches that, which turns one reported error into a crash. I'll catch only InvalidOperationException around the Invoke and ignore it, because there is nothing left to close. I won't check IsDisposed or IsHandleCreated first: the form could close between the check and the call, so the catch also covers that timing. Tests should check that a throwing operation returns false and sets m_strErrMsg. They should also check that the error path does not throw when the form is already gone.